Our API wrapper methods that post to the server through the shared PostTextFromWww helper are not getting their results. The response text and the error value they rely on are probably still unset when the method goes on to report full progress and handle the result. The request body seems never to run as a proper part of the caller's step sequence. Every API call that goes through this helper should run the request to completion before continuing, with its text, errors and progress updates delivered. This needs fixing in every API wrapper file, because nearly all server calls go through this path.

Each API method here is an iterator. It builds `args`, sets `cryptflag` to 1, and then does `yield return PostTextFromWww(BaseUrl + path, args, throwIfCancelRequested, reportProgress, cryptflag, ...)` with two callbacks that assign `text` and `errorWWW`. After that it calls `reportProgress(1)` and goes on to use `text` and `errorWWW`. The plan is for the helper to run the request, forward progress, and fill those locals through the callbacks before the caller moves on.

The trouble is what gets yielded. `PostTextFromWww` is itself an enumerable sequence; it can be used as the source of a `foreach`. So `yield return` hands the whole sequence to whoever drives the outer iterator as one opaque element. The helper's body only runs when something enumerates that sequence. Unless the driver knows to enumerate a yielded enumerable and walk into it, which is probably not the case, the request never really runs in order. The outer method resumes at once, and `text` and `errorWWW` are still null. The same flaw sits in every call site in this file and in the other API files.

The fix is to forward the helper's steps from inside each caller: iterate `PostTextFromWww(...)` with `foreach` and `yield return` each element it produces. This runs the helper to completion inside the caller's own iteration. Each of its suspension points reaches the outer driver unchanged, and the callbacks have fired by the time control reaches `reportProgress(1)`.

The code also suggests two other fixes. One is to teach the runner to flatten nested enumerables. The other is to change the helper's return type so a coroutine runner treats it as a nested routine. Both reach beyond these methods. I would need to check every place that drives these iterators, and the helper's signature is shared by a large number of callers across several files. Forwarding at the call site is local, does not depend on which runner drives the method, and keeps the helper's contract as it is.

Some behaviour follows from this. Because the helper now really runs, anything it does with `throwIfCancelRequested` takes effect mid-request, and any exception it throws surfaces from the outer iterator's `MoveNext` instead of being silently dropped. If the outer iterator is disposed early, the `foreach` disposes the inner enumerator, so the request's cleanup in any `finally` should run. The loop variable is named `x`, the same name the callback lambdas use for their parameter. I want the compiler to confirm that this is accepted everywhere, or else rename the loop variable. The `cryptflag` value passed through stays whatever each method sets. That is usually 1, though at least one method in another file leaves it at 0, and I am not touching that.

The change has to be applied mechanically to every `yield return PostTextFromWww(...)` in this file and in the sibling API files. That includes the multi-line variant whose callbacks use block bodies. A project-wide search for that pattern should find any I miss. A test should drive one wrapper with a stub helper that yields a known number of steps and then invokes the text callback. It should assert three things: the outer iterator yields the same number of steps, the text is set before `reportProgress(1)` is called, and an error reported through the error callback is seen by the code after the loop.